Stopping footprints should only stop new prints from being placed. A print that is already on the ground when footsteps are stopped should still fade out and return to the pool. It should not be left stuck visible or held in the active list.

The footprint test now checks one thing about `StopFootSteps`: a step taken after stopping leaves no print. It never has a print on the ground at the moment of stopping. So it cannot catch the case where stopping also cuts off the fade-and-return of prints already placed. That case probably leaves a `SpriteRenderer` enabled and an entry stuck in `FootSteps`. I want stopping to block only the placing of new prints, while the fade of existing ones keeps running. I prefer this to clearing every print at once on stop, which would make them vanish abruptly. Fading is what already happens to prints when footsteps are not stopped.

Whatever change I make to the stop path needs to keep the per-print fade going. The test should place one print, capture its renderer, stop, and then take another full step. At that point it should assert there is still exactly one print, so stopping neither adds a print nor drops the existing one early. After waiting 2.5 seconds, it should assert that `FootSteps` is empty and the captured renderer is disabled.